When a candidate has no stored notes, the profile notes view comes up empty. Their older "other source" info, its notes and the financial-source documents never reach the view model, so there is nothing for the notes read to convert. That legacy data needs to flow through so existing candidates keep their notes.

In the AutoMapper profile, the map from CanDataF to CandidateProfileNotesModel ignores LegacyInfoOtherSrc, LegacyInfoOtherSrcNotesJson and LegacyFinSrcDocJson. So even though the entity holds InfoOtherSrc, InfoOtherSrcNotesJson and FinSrcDocJson, those model members end up at their defaults. The notes read is meant to fall back to converting these legacy values when a candidate has no stored notes, but after mapping it finds nothing to convert. The ignores are probably left over from when the view did not need the old columns.

My fix is to map each legacy member from its stored column with MapFrom. I am doing that instead of loading the columns separately in the read path, because the projection already carries the entity. I also update the comment so it explains why these members are mapped. The names on the two sides do not match, so MapFrom is needed and convention mapping would not pick them up. Null or empty columns should map as null or empty without errors. I should still check that the conversion code treats empty JSON as "no notes".

A test should confirm that the AutoMapper configuration validates. It should also confirm that a CanDataF with values in these three columns produces a CandidateProfileNotesModel carrying the same values.